The tile panel for cooking methods lays out one column too many when the width is close to a multiple of the tile slot. For example, at 422 pixels with 83-pixel tiles and 2-pixel spacing it shows 5 columns instead of 4, so the last tile gets clipped. Small grids can also break the page calculation. The page count shown to users should also reflect the merged list. Layout and paging should match what actually fits.

The column count comes from dividing Width by ItemWidth + ItemSpace - 1. That one pixel of slack lets a partial tile count as a column: 422 / 84 gives 5, when 5 real slots need 425 pixels. Using the full slot width gives 422 / 85 = 4, and the setter still keeps Columns at least 1. I also need to update the example in the comment, which currently describes the wrong result.

In the paging helper, pages is worked out by dividing by total - 2, where total = rows * cols. That divisor is probably the space reserved for the previous/next tiles. When total is 2 or less, the divisor is zero or negative, so the code either divides by zero or produces nonsense. Guarding with total > 2 and falling back to one page keeps tiny grids working. I prefer this to clamping rows or columns, because it leaves the layout untouched. Separately, TotalCount should be set from the merged list, setDataSource, right after MakeMerge.Merge. The paging then reports the items that are actually shown, not the raw source. Tests should pin down the 422-pixel case giving 4 columns, and a 1×2 grid not throwing.